On the field-settings screen, the Allow Null checkbox in each grid row has no effect. Saving writes allow_null = 1 for every field, whatever the box shows, so a field can never be saved as not allowing nulls. Saving should store each row's allow_null to match its checkbox (checked gives 1, unchecked gives 0), the same way the Visible column is already saved.

The save loop reads each row by column position: 0 for the id, 2 for the name and 3 for the visible checkbox. For column 4 it calls GetCell(i, 4) and throws the result away, and then it sets EachRow.allow_null = 1 without condition, with a comment saying the grid value is ignored. Sibling screens have the same hard-coded 1 and need the same fix. The fix is to keep the column-4 cell, cast its Content to CheckBox, and set allow_null from IsChecked == true ? 1 : 0. That mirrors how is_visible comes from column 3, so the pattern stays consistent. Reading from the bound item instead could be more robust, but it would differ from the rest of this loop.

Edge cases: IsChecked can be null for a three-state box, and == true maps that to 0. If the cell is still in edit mode, Content may not be a CheckBox, and the code would throw a null reference, the same risk the other columns already carry. A test should pin down that unchecked rows save 0, checked rows save 1, and that sequence and is_visible are unchanged.